Timescale labels break in some cases. A label format made of only a half-year or quarter code (for example just the quarter) does not show "1" to "4" and probably raises a format error. The longest-date sample used to size labels is read with the user's culture, so it can fail or come out wrong on machines with other regional settings. Labels should render the same on any culture and for any format.

GetLongestDate reads Timescale_LabelFormat_LongestDate with the fixed pattern "yyyy-MM-dd HH:mm:ss" but passes CultureInfo.CurrentCulture. In a custom pattern the ':' takes the culture's time separator, and the year is read in the culture's calendar. A culture with a different separator or a non-Gregorian calendar can make the parse throw or return a different year. The resource text is a fixed invariant date, so the invariant culture is the right provider. Only the provider changes; the pattern stays as it is.

The formatter expands 'H' into the half-year digit and 'Q'/'q' into the quarter digit. The resulting string is probably passed on to DateTime formatting. When a label is nothing but that code, the output is one character such as "2". .NET reads a one-character format as a standard specifier, and digits are not valid specifiers, so it throws. Putting a backslash before the digit keeps it a literal and makes the string two characters long, so it is read as a custom format. Mixed formats such as "yyyy Q" print the same as before. Tests should format a lone quarter code for each quarter and a lone half-year code for each half, check the printed digit, and parse the longest date under a culture such as th-TH.